A product synced from Choice whose language is not the default locale loses its title. In this case the product is en_US and its only subject entry is en_US. After download it shows no Subject, both on the product and in the product list. Batch-editing that product's price also needs to be confirmed to save. The downloaded product should keep the title in its own language, and a batch price edit (add 2 to a 12.5 supply price) should be saved as 14.5. Without a title, synced products are hard to find and to work with.

Today the mapper sets Subject only from the SubjectList entry whose Locale equals Ali.Entity.Locale.Default. It does this both when building the model and when building the simply rows for the product list. When there is no such entry, Subject becomes null. The API conversion copies product_id and the timestamps from product_info_dto but never reads its locale. So the product's own language is not recorded, and nothing better than the default locale is available to match on. A product whose title exists only in en_US therefore comes out with no title.

My fix records the language during conversion. LocaleType is set from product_info_dto.locale, with en_MY as the fallback when the value does not parse. The mapper then matches the subject entry against the product's LocaleType, and in the list path against the row's Locale. I could instead fall back to the first subject entry. I reject that because a product with several languages would get an arbitrary title. A product with no entry in its own language still gets null. The list path reads x.Locale, so the stored row has to carry that locale. I still need to check that it is persisted.

The test stubs the gateway with a detail response for product 702. It downloads the product and asserts "Lamp 702" on the returned product and on the single row from GetAllProductSimplys. It then builds the non-public ProductPrice batch-edit model by reflection and sets its AddNumberProcessor argument to 2. It invokes the non-public EditAndSaveData on BatchEditHelper. The call should return true, and the reloaded SKU's SupplyPrice should be 14.5. That pins both the title and the saved edit on a freshly synced product.